The fields in the DemoCompany demo-data generator are named for things they don't hold. `companyId` actually stores the first cash account. `warehouseId` is a bank account. `seedOffset` is a running cash total. `productGroupId` is a second warehouse. The same goes for several lists and counters. This makes the sale, receipt and quick-sale generators hard to read, and it invites mistakes such as paying a card sale into the wrong account. Every field should be named for what it holds, and every comment should match. The generated demo data must stay exactly the same.

Right now the sale generator reads like it mixes unrelated concepts. A cash payment line goes to `this.companyId`, which is really the first cash account row, as the seeding code itself admits. A card payment goes to `this.accountId`, which is the second bank account saved during seeding. Invoice totals are added to `this.seedOffset`, and the receipt code's comment says that value tracks net cash taken in. In the invoice DTO, the field passed when a buyer is big is `currencyId`, the flagged field is `cashAccountId`, and the prepaid one is `salesAccountId`. Those names don't match the DTO positions' meaning, which are a price list, an employee party and a broker party. Stock for some sales comes from `productGroupId` only when `usedIds` is non-empty, but what that really means is "a second warehouse, once items have been transferred there."

The cause is simply that the names were never aligned with the values assigned to them. The fix is a consistent rename across every part of the partial `DemoCompany` class. Here are the renames for the main IDs and the cash total:
- `companyId` becomes `cashBoxId`
- `accountId` becomes `secondBankAccountId`
- `warehouseId` becomes `bankAccountId`
- `branchId` becomes `tillId`
- `staffId` becomes `pettyCashId`
- `seedOffset` becomes `cashBalance`
- `productGroupId` becomes `secondWarehouseId`

And here are the renames for the lists, counters and invoice fields:
- `usedIds` becomes `transferredItemIds`
- `scheduledItems` becomes `serialSales`
- `assignments` becomes `cashSales`
- `lineItems` becomes `batchItems`
- `openingCount` becomes `nextIssuedChequeNumber`
- `limitCount` becomes `nextReceivedChequeNumber`
- `seeded` becomes `bounceFlagged`
- `customers` becomes `receivedCheques`
- `currencyId`, `cashAccountId` and `salesAccountId` become `priceListId`, `employeePartyId` and `brokerPartyId`

I considered adding comments next to the old names instead. That would leave every call site misleading, so renaming is the better choice. I also won't reorder or restructure anything, because the random draws must happen in the same sequence for the demo data to stay identical.

The `serialSales` tuple needs its element names changed as well. `PendingInvoice`, `Kind`, `At` and `Row` become `InvoiceId`, `CustomerId`, `Date` and `Item`, because the loop that backfills `Guid.Empty` with the new invoice id reads them by name. `Kind` was especially wrong, since it holds the customer id. This means the field declaration, which probably lives in another part of the partial class, has to change together with the loop. The tuples added to `cashSales` and the `ChequeRecord` values added to `receivedCheques` keep their shapes, but their declarations need a look too.

There are edge cases to watch with a rename this wide. If a field with one of the new names already exists anywhere in the partial class, the rename would silently collide, so I'll check every target name first. Comments must follow the rename as well. That includes the note that `cashBoxId` comes from the first cash account row, and the quick-sale comment about the cashBalance increase. The seeding comment about the row keyed to the saved id describes a cheque book row, not opening stock, so it gets rewritten to match.

Beyond the sale file, other parts of the class need the same changes. These include the seeding method, the receipt generator that posts bank transfers and cheques, the line-item saver that iterates `batchItems`, and the quick-sale cheque path that uses `secondBankAccountId`. Any remaining files that reference the old names need the same sweep, and the compiler will flag any that I miss. Reflection or string-based lookups of these field names would not be caught by the compiler, so I'll search for those separately.

A test should pin down that generation is unchanged. With a fixed seed, the demo company should produce the same invoices, payment lines and account targets, and the same final `cashBalance`. It should also check that card sales still land in the second bank account and cash sales in the cash box.